The EFD export service decides whether a file is a rectifying one by querying the export table itself through WorkingUnit.GetDb(). It should ask the EFD exports repository instead, so data access stays in one place and the service no longer depends on Domain.IRPF directly.

Today the service works out isRetificadora by going around the repository. It opens WorkingUnit.GetDb().Banco.Tabela<ExportacaoEFDBO>() and checks with Any whether a row exists for the company's Id with a DataInicial on the same date as dto.DataInicial. Everything else in the method, such as participantes, goes through repositorio. This one query is what pulls in the Domain.IRPF using and ties the service to the database context. I'll add a bool query to ExportacaoEFDRepository that takes the company id and the start date. It will run the same Any over its own Tabela, comparing the .Date parts, so the result doesn't change. The repository already works with ExportacaoEFDBO through SalvaExportacao, so the check belongs there.

The repository file needs System for DateTime and System.Linq for Any. I can drop the Domain.IRPF using from the service only if nothing else in that file uses that namespace, and I still need to check that. A test should pin down that a saved export with the same start date but a different time of day still counts as rectifying. It should also check that another company, or another date, does not.